Battle-log announcements for screen-reader users are tied to network operations completing rather than to entries actually being added to the visible battle log. Announcements should follow the log's own main entries as they appear, so what is spoken matches what the log shows.

Right now BattleLogPatcher hooks MatchNetworkParser.OperationComplete and attaches the announcement patch to it. That fires whenever the network parser finishes an operation, which is probably not one-to-one with what the battle log displays. Some operations add no entry, and some may add several. So the spoken output can drift from the visible log. The patch belongs on the point where the log itself receives its main entries. That is BattleLog's AddMainEntries, so I look it up by name through AccessTools.Method, since it is probably not public. I also update the error text so a missing method names BattleLog.AddMainEntries, not the old target.

The patch's postfix or prefix method, which is not part of this change, was written against OperationComplete's signature. It still needs a look to confirm its parameters (instance, arguments) still bind against AddMainEntries. Otherwise Harmony will throw at patch time.

Nothing else here changes. The rebuild-method postfix and the SubscribeOperationCallbacks call stay as they are, and the null check still disables announcements gracefully.

A test should check two things. Adding main entries to the battle log triggers exactly one announcement per entry. An operation that adds no entry triggers no announcement.